Exported data files break when a value contains the field terminator, a backslash, or a line break. A single row then spans several lines, or its fields shift. Readers of these files, including the MySQL bulk import and our own file reader and the SQLite import path, either misparse the row or fail on it. Every record should stay on one line with its fields intact, and values should read back exactly as they were written.

The writer has two paths. When a column has a DateTime type, it walks each column, formats dates as yyyy-MM-dd and appends every other value raw. When there is no DateTime column, it joins dr.ItemArray with fieldTerminator. In both paths a value is written as-is, so an embedded terminator looks like a column break and an embedded \r or \n ends the line early. I add one Escape helper and use it on both paths. It doubles backslashes first, so existing backslashes can't be read as escapes. Then it puts a backslash before the terminator and writes \r and \n as \r and \n with a backslash. That matches how a MySQL bulk load reads backslash escapes, so the files stay loadable there without switching to quoting. DBNull still converts to an empty string, so null handling is unchanged. Dates go through the date branch and are not escaped, which is fine because the yyyy-MM-dd format cannot contain any of these characters. The non-date path needs LINQ Select.

The reading side has to follow. The file reader and the SQLite import currently use plain Split on the separator. They should split only at unescaped terminators and then undo the escapes. A test should round-trip values containing the terminator, a trailing backslash, a backslash placed right before the terminator, and CR/LF. It should also check that empty fields survive and that the field count stays correct.